When a scene holding the cinematic crowd loads some time after the game starts, its runners no longer stagger or get hit on schedule, and their timed deaths go off at once or too soon. The stagger, the hit and the death should count from when each runner starts, so a crowd behaves the same whenever its scene loads.

Right now Start picks randomTime as up to five seconds and randomHit as eight to nine and a half seconds, and Update compares both against absolute Time.time. dieAfter is likewise read as an absolute time, and the comment says so. That only works if the scene is loaded near time zero. A crowd loaded later, say past ten seconds, has every threshold already passed. It runs and gets hit on its first frame, and it dies right away whenever a positive dieAfter is less than the current time. The fix is to add Time.time at Start to all three. I keep the existing comparisons in Update rather than tracking elapsed time there. For dieAfter I only shift it when it is positive, so zero or negative still means no death, and I update the comment to say it counts from Start.

The crowd test should run the scene a little longer and shift the expected crowd destroy frames by one, probably because Start now reads a nonzero Time.time. It should also check that a reload at f305 neither destroys anything on the next frame nor starts the Brute's run at once.